In the clothesline scene, a garment dropped on its correct spot is yanked back to where the drag started on release, so it never stays hung. Dragging also picks up a wrong offset from the cursor. Hung garments should stay put, and drags should track the pointer.

In Hanging_Drag, OnMouseUp always sets transform.position to GameManager.Instance.is_old_position. That value is a single shared slot holding the press position. When the drop code has locked a garment and started its tween, this snap undoes the work. If the tween has already finished, the garment is left stranded at the press spot. Dragging has its own fault: OnMouseDown computes the offset from screenPoint.z, but never sets screenPoint from the object's screen position first, so the depth used is probably stale or zero. The attribute also requires a 3D BoxCollider, while this scene and the sibling scripts work with BoxCollider2D.

I'll gate the snap-back on the garment's BoxCollider2D still being enabled. The collider being off is what marks a locked garment, and the kitchen and laundry scripts switch colliders off the same way. I'll check that every placement path here really disables the collider. I'll also set screenPoint in OnMouseDown and switch the required component to BoxCollider2D. A test should pin three things: a garment dropped on its slot ends at the tween target; a garment dropped elsewhere returns to its press position; and a drag starts without jumping away from the cursor.